Barcode lines on printed receipts should come out on the ESC/POS printer as scannable CODE128 barcodes. The encoded bytes must carry the code set selector CODE128 expects. Without it, the printer can reject the barcode or print it wrong, and the receipt cannot be scanned.

First I need to check how `EscPos.Kodla` handles a `FisCiktiSatiri` marked as a barcode. It should emit the length-prefixed barcode command GS k with m = 73, which is CODE128, followed by a count byte n and the data. CODE128 in this form expects the data to start with a code set selector such as "{B". So the likely cause is a missing prefix, or a count byte that leaves the selector out. I'll use code set B, because it covers the mixed letters, digits and punctuation of values like "ABC-123". The count must include the two selector bytes, so "ABC-123" gives n = 9.

Edge cases still need a look. A single count byte limits how long the data can be. Characters outside code set B, such as Turkish letters, probably cannot be encoded this way at all. The test encodes one barcode line with `kes: false`. It converts both the output and the expected bytes 1D 6B 49 09 "{BABC-123" to hex. Then it checks that the output contains that exact sequence, which pins down the command, the count and the selector together.